MainWindow gets its MainViewModel by casting its DataContext. That leaves it null before the DataContext is set, or whenever the DataContext is something else. The window's handlers should always reach the same MainViewModel instance that the rest of the app resolves from the IoC container.

Right now the private ViewModel property is just DataContext as MainViewModel. The class comment says the DataContext is the locator's MainViewModel, but the window only holds that by convention. Any handler that runs before binding, or after the DataContext has changed, gets null. It could also end up with a different instance from the one the locator and other consumers use. I'll resolve the view model directly with SimpleIoc.Default.GetInstance<MainViewModel>(), which means the file needs a using for GalaSoft.MvvmLight.Ioc, and I'll update the summary to say the view model is the one SimpleIoc holds.

This only works if the locator registers MainViewModel with SimpleIoc before the window asks for it. The locator constructor does that outside design mode, and it also points CommonServiceLocator at SimpleIoc.Default so that every lookup shares one container. In design mode nothing is registered, so a designer path that touches ViewModel probably still needs a look. A test should check that ViewModel returns the same instance as the locator's MainViewModel.